In the decimal rounding extensions ToRoundDown and ToRoundUp, the local that holds the power-of-ten scale is named with an "i" prefix, as though it were an integer. It is actually a decimal. This misleads anyone reading the code. The variable names should match the project's Hungarian-style type prefixes, and the rounding behaviour must stay exactly as it is.

ToRoundDown and ToRoundUp both set up a local called iRound as new decimal(10) and raise it with ToPow(iDigit). They then scale dValue by it, apply Math.Floor or Math.Ceiling depending on whether dValue is greater than decimal.Zero, and divide back. The parameters already follow a type-prefix convention: dValue for a decimal, iDigit for an int. So iRound suggests an int even though it holds a decimal, and a reader could wrongly expect integer truncation in that division. Renaming it to dRound in both methods fixes the mismatch. I'm keeping the type as decimal on purpose, because an int scale would change precision.

Since this is only a rename, behaviour has to be identical. That includes zero, which goes to the else branch, and negative values, which round toward zero in ToRoundDown and away from zero in ToRoundUp. Existing tests for positive, negative and zero inputs at a few digit counts should pass unchanged. Alongside this, the digit-filtering helper's loop variable j is being renamed to c, for the same readability reason.